When one of the inputs the Data URI depends on becomes unavailable, Data is reset to null, but no DataChanged notification is raised. Subscribers keep showing the stale value. Listeners should be told when Data goes from a value to null, so bound views clear correctly.

Today UpdateData sets m_refData to null first. Only inside the branch where PlayerRuntimeStatusService and the other inputs are present does it compute a new value and call RaiseDataChanged. If any input is missing, execution skips that branch entirely. Data silently drops to null, and anyone who cached the previous value through DataChanged never learns it is gone. The doc comment even documents this silence, so it needs rewording too.

I keep the prior value in a local before the reset. I then add an else branch that raises DataChanged only when that old value was non-null. Raising on every missing-input call would be simpler, but it would spam listeners with null→null notifications during startup or repeated updates. The populated branch stays as it is and still raises unconditionally.

A test should cover three cases. With inputs present, then one removed, DataChanged should fire once and Data should be null. With inputs missing from the start, DataChanged should not fire. Removing inputs twice should raise the event only the first time.